If a selfie video is still recording when the player opens the wardrobe from the gameplay HUD, it is unclear whether the recording is stopped and saved properly. Add a regression test showing that the wardrobe hides the selfie panel, the video is finalized and written to disk, and that afterwards the photo mode can be entered and left normally.

This change adds only a test. Opening the wardrobe through GameplayScreen._buttonAvatar hides the selfie panel, and the risk is that a video recording in progress gets stranded with no file written. The steps are: press P and then V, press Return to start recording, and run 30 frames. Then I click the avatar button and assert that SelfieMiddleSubview is no longer shown. Next I wait up to 10 frames for the file at VideoRecordingModule.LastSavedPath to exist, and delete it so the test leaves nothing behind. I wait a bounded number of frames rather than asserting straight away because saving probably completes asynchronously.

The second half of the test checks the return path. I click WardrobePopupSubview._buttonNext to go back to the HUD, then press P and V again to confirm the panel's photo mode works, and finish with Escape. I expect the production code already does this correctly, so nothing else needs to change. If the test fails, the wardrobe's panel-hide path will need a look.